The tube scanner's scan-mode inspection settings cannot be created when running on Mono, because their change notifications depend on a generic WeakEventManager that Mono's WindowsBase lacks. As a result, the distortion test that checks lanes at startup has to fake the scan-mode settings with a mock and swap it into the settings registry. I want the real scan-mode settings to construct and work on Mono, and the test to use the real registered instance instead of a mock, so it exercises the same objects the program uses.

Right now `LanesAtTheStartGoThroughTheDistortionService` builds a Moq mock of `IScanModeInspectionSetting`. The mock reports 1000 for `StripeWidthTotalNumberOfUsedPixels` and `SettingsType.ScanModeInspection` for `ISettings.Types`. The test adds the mock to `ServiceExtensions.Settings` before invoking `TubeScan.Program.Main` through reflection, and in the finally block it removes the mock and restores whatever was registered before. The doc comment explains why: on Mono the real settings cannot be created because of the generic WeakEventManager. Once the settings class stops depending on that (a change outside this test), the workaround has no reason to exist, and it also means the test never touches the real settings type.

So the test should let `Main` register the real settings, then fetch `ServiceExtensions.Settings[SettingsType.ScanModeInspection]` and cast it to `Brilato.Core.InspectionConfig.ScanModeInspectionSettings`. It can save the current `StripeWidthTotalNumberOfUsedPixels`, set it to 1000, and restore the saved value in the finally block. Changing a field on the shared instance is simpler than removing and re-adding a registry entry, and the object stays registered, so other tests keep seeing the same instance. This needs a public setter on that property; I still need to check that the settings class has one.

One consequence is that the width only becomes 1000 after startup, so the check that the first web lanes are "0-1000 0-312.5" straight after `Main` no longer holds and has to go. The test now begins at `SetLanes(2, 100)` and the web-offset step. The finally block guards on `scanMode` being non-null, because `Main` or the cast could throw before it is assigned, and it still resets `offset.WebOffsetMM` to 0 as before. With no mock left in this file, the `using Moq` goes too. Whether the test project still needs the Moq package depends on other tests and needs a look.

The test should still pin down that `ServiceType.Distortion` resolves to a `DistortionService`. With a 1000-pixel stripe at 0.3125 mm per pixel, moving the web 12.5 mm further out should keep the lanes' millimetres and shift them 40 pixels inward. It must also leave the shared scan-mode width and the distortion offset as it found them.